The phone-interface data methods in this class build their SQL through a chain of small helper holders: one to glue strings, one to compare strings, one to hand out the database helper. Reading a query means jumping through several one-line wrappers with unclear names just to see that text is being concatenated. I want these five methods written in plain C#, with ordinary concatenation, ordinary equality and direct construction of the helper factory. The queries sent to the database and the results returned must stay exactly the same. This matches the cleanup already going on in sibling classes.

Five methods share one shape: GebelratorusertCYList, GetBelratorUnitsCYList, GetAllCYLodeList, GetAllCYCusLodeList and GetwltbrightCYList. Each takes or builds a where fragment, joins it to a base query from StringResources, and passes it to Supplier.Select2 with a helper made by VesperMarker.Serialize. The string work goes through SingletonHolder0835.Format with three arguments, SingletonHolder0746.Join with two, and SingletonHolder0595.AreEqual for the empty check. The factory comes from InstanceHolder1066.Create. None of these names says what the call does, so a reader has to open each one to learn that a query is just pieces of text put together.

From their call sites, Format looks like a three-part concatenation, Join a two-part one, AreEqual a string equality test, and Create a parameterless new DbHelperFactory. Before I inline anything I will open each helper and confirm that it does only that. If Format does real placeholder substitution, or AreEqual ignores case or trims, then plain + or == would change the SQL or the branch taken. If that check holds, swapping in +, == and new DbHelperFactory() changes no behaviour. The sibling classes already being converted use the same translations: Join to +, the multi-argument Replace to chained +, and AreEqual or Matches to ==. That gives me a consistent pattern.

I considered keeping the helpers and only renaming them. That would still leave a hop for every concatenation, and the rest of the cleanup drops them, so direct expressions are better. I also thought about moving the queries to string.Format or parameters. That would change the SQL text and go beyond a cleanup, so I am not doing it here. StringResources.GetString stays as the source of every literal fragment, and the Replace("'", "''") quoting on xiwamaxtime and LoginID stays exactly where it is.

Some edge cases need care. xiwamaxtime.Trim() and LoginID.ToString().Trim() are called before any comparison, so a null argument throws now and will still throw, and I am not adding null handling in this pass. If strWhere is null, + treats it as empty. I need to check that the old Format and Join did the same and did not throw or print something else. The empty checks read as "add the clause when the value is blank", which looks odd next to the value being placed into the clause. Since this work must not change results, I will flag that condition for a separate look rather than quietly change it here. The StringBuilder in three methods is now redundant, but I will leave it alone to keep the work small.

Once these call sites are gone, the holder classes may have no users left. Other files in the cleanup also still call some of them, for example the InstanceHolder034.Create calls in sibling classes. So I will only delete a holder after searching the whole project. The same goes for InstanceHolder1066: it should only be deleted if nothing else calls it.

For tests, the key point is that each method sends the same SQL text as before, for blank and non-blank inputs and for inputs containing a single quote. I can capture the string passed to Supplier.Select2, or compare it against the old helpers, for GetAllCYLodeList and GetwltbrightCYList in both branches. I also want a check that the helper handed to VesperMarker.Serialize is still a DbHelperFactory, so the connection resolution for DbName does not change.